Several helpers in TurnSpeedModifier use a generic local named `num` for what they compute: the combined speed factor, the combined notch count, and the notch value in the level description. The name says nothing about what the value is, which makes these small functions harder to read and review. Give those locals descriptive names, and keep every result and every formatted string exactly as it is today.

GetCombinedFactor starts a float at 1, adds each modifier's Factor minus 1, and returns the sum clamped to at least 0 with Mathf.Max. GetCombinedNotches starts an int at 0, sums each modifier's directedNotches, and returns the sum unclamped, as its comment notes. The description method, when UseNotches is true, computes a value from levelUpData.ComputeLevelValue(level, numNotches) and formats it into "NOTCHES_DURATION". All three hold their value in a local called `num`. That name hides the fact that one is an accumulated factor, one is a notch total that may be negative, and one is a per-level notch count. I'll rename them to combinedFactor, combinedNotches and notches.

These are locals only, so no signatures change and no callers need updating. I'll leave the percentage branch, the clamp, and the loop structure alone, because changing any of them would alter behaviour, and this is meant as a pure readability change. Existing tests, or a quick check, should still confirm that a list with no modifiers yields 1 and 0. A large enough slowdown should still clamp the factor to 0, negative notches should still pass through unclamped, and the notch description string should be unchanged for a given level.